This SVC09 screen no longer matches the current SOLRIFEN UI framework. `MyInit` defaults the maintenance-month and claim-month query ranges using `DateTimeType.FirstDateMonth` and `DateTimeType.LastDateMonth`. The framework now calls these month boundaries `MonthBegin` and `MonthEnd`. `GetButtons` also asks the framework for Clear and Set toolbar buttons. The screen provides those two itself, so the framework should not supply them. The screen should build and should default both ranges to the first and last day of the current month. It should keep its Export, Print, Preview and Modify buttons, and Clear and Set should still appear.

Today `GetButtons` puts six framework `ToolButton` values into `CommonButtons`: Clear, ExportToExcel, Print, Preview, Modify and Set. `MyInit` sets the defaults for `txtQueryMonthMnTnQB/QE` and `txtQueryMonthClmQB/QE` by calling `GlobalClass.TruncDateTime` on the system date with `FirstDateMonth` and `LastDateMonth`. The sales-month controls use `DayBegin` on the previous month and are unaffected. The date-type names are out of step with the framework's current `DateTimeType` naming, which uses `MonthBegin` and `MonthEnd`. Other screens are being moved to that naming too, from `MonthBeginDate`, `StartMonth` and the Chinese-named members.

For the dates, I'll swap in `MonthBegin` for the start fields and `MonthEnd` for the end fields. The intent is unchanged: first day through last day of the current month. I'll still check that `MonthEnd` truncates the same way `LastDateMonth` did, to the start of the last day rather than the end of that day. Otherwise a month-end range query could start including or dropping rows at the boundary.

For the buttons, Clear and Set are not framework buttons for this screen. The convention elsewhere is to keep them off `CommonButtons` and declare them through `SelfDefineButtons`. The sibling SVC09 screen already moves `Pre` that way, and BRADALOR moves `OneKeyToCondition`. I'll follow the same pattern and put "Clear" and "Set" in `SelfDefineButtons`, with a short comment saying the screen builds them itself. I won't invent framework enum values for them, because that would mean changing the shared `ToolButton` type for one screen. The catch is the handlers. Whatever handled Clear and Set through a switch on the `(ToolButton)itemIndex` cast will no longer fire, so I need to check this screen's button-click override. It probably has to handle the self-defined names instead, or the two buttons will show up and do nothing. Their order in `SelfDefineButtons` may also affect where they appear on the toolbar, so that needs a look as well.

For a test, I'd open the screen and confirm both month pairs default to the first and last day of the current system month. A check where the current month has 28, 30 or 31 days would catch an off-by-one at month end. On the toolbar, the test should confirm Export, Print, Preview and Modify are still there, that Clear and Set appear exactly once, and that clicking each still clears the query fields or runs the Set action.